Table union in the service no longer builds. The other-orders query filters on an enum value that is no longer current. The final result step calls a helper that has been renamed or reshaped. Uniting tables must compile again and still collect the other open table orders. It must also return the united result as before.

Today the union method loads the other open orders for the chosen tables. It keeps orders with a non-default TableModelId, a default Closed, a table id in unionedTablesIdList, and OrderType equal to OrderTypeEnum.Restaurant. That enum reference no longer fits the OrderType enumeration used elsewhere. A neighbouring service builds kitchen data with OrderType.Hall, and an extension takes an OrderType parameter. The closest match for a dine-in table order is OrderType.Table, so the filter should use that. I should check that the enum member really means the same thing. Otherwise the union would silently miss orders.

At the end the method calls GenerateSuccessUnionedResult with the other orders as the second argument. The helper I need is UpdateUnionedOrder. It takes the main order, workerId, the created and updated responses from handleOrderResult, and then otherOrders last. So I change the call, not a wrapper. The method still reads result.Value.

A test should pin two things. Open table orders on the united tables are picked up by the filter. The returned TableUnionedResult is built from the recalculated main order.